The product detail panel in the update center no longer agrees with the shared update model. It still uses the old update-status and upgrade-level names. It also treats the first entry of a product's available versions as the installed release and the second as the newer one.

For a product that cannot be updated, it reads the second entry, which is empty for that status, so the description cannot be built.

The panel should describe updatable products using the free upgrade: its release, download size and urgency. It should describe non-updatable products using the type of the last version. Download should still start only for updatable products.

Today the detail description switches on `UpdateStatuses.NewerAvailable` and `MarginallyNewerAvailable`, and maps `UpgradeLevelEnum.Normal` and `Exceptional` to the "necessary" wording. The comments describe `AvailableVersions[1]` as the newer release and `[0]` as the installed one. The same reading sits in `StartDownload`: it gates on those two statuses and captures `[0]` as the "installed" version before the install. The model has since settled on different names and a different meaning. The statuses are `UpdatableToLastVersion`, `Updatable` and `NotUpdatable`, and the levels are `Marginal`, `Recommended` and `Necessary`. In `AvailableVersions`, `[0]` is the last version published and `[1]` is the free upgrade the user can actually install.

With that meaning, the updatable branch already reads the right slot. The release number, the size from the first URL's `Dimension`, and the upgrade level all come from `[1]`, so only the case labels and the comment need to change. The `NotUpdatable` branch is the real fault. It switches on `[1].UpgradeLevel`, but for that status there is no free upgrade and `[1]` is empty. The old comment even states that this status needs a second entry, which the model no longer provides. The type shown there has to come from `[0]`, the last version, which is what the user cannot reach.

I could add an `IsEmpty` guard around `[1]` in the `NotUpdatable` branch and fall back to a generic text, the way the list view guards its entries. That would hide the symptom while keeping the wrong slot. The model says the urgency of an unreachable update belongs to the last version, so reading `[0]` is the honest fix. For the updatable branches I rely on the status implying a filled `[1]` with at least one URL. That is probably guaranteed by whatever sets the status, but it is worth confirming.

`StartDownload` keeps capturing `[0].ReleaseVersion` as `previousVersion`, but its meaning changes. It is now the last version, and once the product reaches it, the product counts as updated. I'm rewording the comment so nobody reads it as the installed version again. The code that follows the install, and how it uses that value, still needs a look to be sure it compares in the right direction.

The same renaming has to land wherever these enums appear. The list view shows a version and takes the rest from `[1]`, so it must read `[1]` for the release too and use `Marginal`. Its old `RelatedUpdate` case becomes `NotUpdatable`. The FTP link builder must take its URL from `[1]` instead of `[0]`. A test should pin down three things. First, a `NotUpdatable` product with an empty `[1]` still gets a description, whose type comes from `[0]`. Second, an updatable product shows the release, size and type of `[1]`. Third, `StartDownload` does nothing for statuses other than the two updatable ones.